When a UI element's depth component first applies its sorting order, the canvas does not get the TexCoord1 shader channel, even when needPassTexcoord1 is set. The channel only appears after the order is changed later. Shaders that read texcoord1 should work from the first frame.

In UIDepth there are two places that push the order onto a Canvas. The first runs in the canvas branch near the top. It sets overrideSorting and sortingOrder and nothing else. The later path sets the same two fields and also assigns AdditionalCanvasShaderChannels.TexCoord1 when needPassTexcoord1 is true. So a freshly configured element carries the order but not the channel. The channel only shows up once the order is re-applied, for example through LuaHelper.SetUIOrder. That gap is the cause.

The fix is to repeat the same conditional assignment in the first branch, right after sortingOrder, in the same form as the later path so both behave alike. When the flag is false, the channels stay untouched in both places. The later comment says the channel is "only ever added here", which stops being true, so I drop "here". The test should check the channel immediately after initial setup at order 7, before any SetUIOrder call, instead of only afterwards.